The axle-counting helpers in the report code are hard to follow. They compare AxleType against the bare literals 0 and 1, and they use lambda names like "axle" for what is really a whole frame's axle collection. ConvertToString also takes a parameter named "array". The other report classes already use the AxleTypes names for steering axles, so this code should read the same way. Results must not change.

Both counting helpers take frames, project each one to f.Axles, and then Sum over a lambda whose parameter is named "axle". That parameter is actually each frame's whole collection of axles, and the inner lambda "a" is the single axle, so the name is misleading. The steering test checks AxleType against 0 and 1, while the parallelism code elsewhere in the project checks against (int)AxleTypes.PrimarySteering and (int)AxleTypes.SecondarySteering. I'll rename the outer lambda to frameAxles and use those enum members, cast to int, in both helpers. That keeps the non-steering count (the != pair) and the steering count (the == pair) consistent. I'll also rename the byte[] parameter of ConvertToString to bytes, which is only cosmetic.

This relies on PrimarySteering and SecondarySteering being defined as 0 and 1. I still need to check that in the enum definition; if either value differs, the counts change. I'm not adding a shared "is steering" helper, because keeping the rename local keeps the change a pure cleanup. A test should check that a frame with mixed axle types gives the same steering and non-steering counts as before. It should also check that CountSteeringAxles still looks only at FrameNumber 1.